Two problems affect DownloadRequest. First, an HTTP error response such as a 404 is not treated as a failure. Its error-page body goes on to the data and hash checks and can come out as a success. Second, a listener that calls send() again from the success or failure callback is not reliable. Both error statuses and resending from callbacks need to work.

Right now completion is judged only by m_request.isNetworkError. Any response with an error status, like a 404 with a body, falls through to the data and hash checks. A request without an expected hash, such as a plain fetch of a missing file, then ends up Succeeded with the error page as its text. The fix is to treat responseCode >= 400 as a failure too. It takes the same on_failure path, so ErrorMessage, Status and ResponseCode come out consistent.

The retry problem comes from ordering. On success, m_is_ongoing is cleared before the callback, but the connect coroutine keeps running and m_request is disposed only after the listener returns. If the listener calls send(), that dispose probably hits the new request. The failure path has the same ordering problem. So I stop the coroutine named CONNECT_COROUTINE_NAME and dispose m_request before invoking either event. I do this on both paths instead of guarding inside send(). The test should cover two things. A listener that resends once from each callback gets exactly two successes and two failures. A missing file ends Failed with ResponseCode 404.